In the line-chart shape's move and resize code, the four locals that hold the dirty-region bounds are named diviL, diviT, diviR and diviB. The names are cryptic and it is unclear what "divi" stands for. Anyone reading ChangePosition or the anchor-resize method has to work out that these are the left, top, right and bottom edges of the area to repaint. Please give them plain, self-explanatory names in both methods so the invalidation logic is easy to follow. Behaviour must stay exactly the same, including the returned rectangles and the 6-pixel margin.

Both ChangePosition and the anchor-drag method that returns a Cursor work out a repaint rectangle the same way. Before they mutate anything, they take m_Linechart's Left and Top minus 6, and its Left+Width and Top+Height plus 6. Then they move or resize the chart and its anchors. Afterwards they widen the stored edges with Math.Min on left/top and Math.Max on right/bottom against the new bounds, and build a Rectangle from the union. In the resize method, rc is also set to the old padded bounds right away. An existing comment explains why: an unknown anchor still returns a valid rectangle.

The only problem is readability. The names diviL, diviT, diviR, diviB hide what they are, and it is unclear what "divi" means. Each of them is used as an edge coordinate and nothing else. So I want to rename them to left, top, right and bottom. Those names match the Rectangle(x, y, width, height) construction too: width is right - left and height is bottom - top, which reads as obviously correct.

I could pull the padded-bounds calculation into a helper, since the same four lines appear in both methods. But that changes structure, and the request is only to make the names clear. A pure rename keeps the behaviour visibly identical and keeps the change small. I also keep the literal 6 rather than adding a named constant, so nothing new comes in. The arithmetic, the Min/Max direction and the assignment order all stay as they are.

Edge cases are about scoping. The new names must not clash with other locals in either method. In the resize method there are already float locals l and t, plus tmpAnchor, halfHeight and similar, so I need to check that nothing named left, top, right or bottom already exists there. A clash would be a compile error, not a silent bug, but I will look through the whole switch body to be sure. I also need to confirm that m_Linechart's own Left/Top properties are always reached through the m_Linechart qualifier, so no reference becomes ambiguous. Every use of the four names sits inside these two methods, so nothing outside needs to change.

Since this is a rename, a test should pin down that the returned rectangles are unchanged. First, moving the chart by a delta returns the union of the old and new bounds padded by 6 on each side. Second, resizing through a known anchor returns the union of the pre-resize and post-resize padded bounds. Third, an unrecognised anchor returns the original padded bounds. If existing tests cover ChangePosition or the resize path, they should pass untouched.